The scale tween does nothing when played. The base animation's Play runs the PlaySequence hook and then checks for looping and a completion callback, but the scale component still overrides a different method and reads fields the base no longer drives. It should grow by its offset and return to its original scale, then report completion, on any Transform.

The scale tween currently overrides KillTask, while the base class's Play now awaits PlaySequence and then checks CanLoop. So the scale logic is never reached through Play. It also reads its settings from _duration, _curveEase, _timesLoop, _loopCyrlceType, _ignorTime and _delayTime. The base now keeps separate timing for each leg: _timeToOffset/_delayToOffset and _timeToBase/_delayToBase. It also owns looping through _loop and CanLoop, so per-tween SetLoops would double up. I'll override PlaySequence, kill any leftover tweens, and scale to _scaledSize with the offset-leg settings, then back to _initialSize with the base-leg settings, awaiting each. I'm dropping SetUpdate as well, since ignoring time scale no longer has a field here.

I'll use transform instead of rectTransform so plain objects work and the capture in Awake matches the tween target. One catch: the override no longer calls MoveToOffset or MoveToBase, so probably IsAtOffset and the ToOffsetEvent/ToBaseEvent callbacks aren't updated. That needs a look. A test should play on a RectTransform node. It should see localScale reach initial plus offset, then finish back at Vector3.one with the onSuccess callback fired and IsRunning false.